The child form that edits delta/delta-dash methods, the doatsu row and the N-value checks still uses the old enum member names for the delta method, the kago calculation method and the retaining wall type. The data layer and the sibling forms now use a different vocabulary, so this form no longer lines up with them. The form should read and write the current members: the two-thirds delta option, the row-doatsu enabling and the per-method validation. It must build and keep behaving as before. Until then the project does not build cleanly and user choices could be stored under the wrong meaning.

This form refers to old enum members in nine places. `DeltaType.TwoThirdPhi` is the key for `delta2thirdsPhiRadioButton` and `deltaDash2thirdsPhiRdoBtn` in the two radio-button lookup dictionaries, and it is also the value written into `DeltaMethod` and `DeltaDashMethod` when those buttons are checked. `KagoMethodType.背面強度照査` decides whether `rowDoatsuPanel` is enabled, and it is one case of the validation switch on `KagoMethod`. `KagoMethodType.受働土圧照査` is the other case. Inside both cases the branch logic depends on `RetainingWallType.Interval`.

The other forms in the same namespace are moving to one naming scheme. `KagoMethodType.Manual` replaces `Tsuchinou`. `RetainingWallType.Leaning` replaces `LeftStickPile`. `ReferencesBookType` values become `None`, `Dourodokou`, `TMY` and so on. This form has to follow, or it will reference members that probably no longer exist. I map `TwoThirdPhi` to `TwoThirdsOrHalfPhi`, `背面強度照査` to `Manual`, `受働土圧照査` to `Quadrangle`, and `Interval` to `Leaning`. Getting the meaning right matters more than getting it to compile. `rowDoatsuPanel` has to stay enabled for the same calculation mode as before, and the N1 versus `n3Box` check has to keep firing for the same wall/method combination.

I could add aliases to the enum definitions so that the old names keep compiling. I prefer not to. Two names with the same value make switch statements risky, because duplicate case labels fail to compile and mixing the spellings only confuses. They also keep two vocabularies alive across forms that are being cleaned up together. Renaming at each use site keeps every form on one set of names.

A few edge cases need care. The `KagoMethod` switch must end up with distinct labels, and the inner `RetainingWall` switch under `Manual` must still send `Leaning` into the `wbc1` computation that uses `RowN[0] - 1`. The two delta dictionaries must keep one key per radio button, so that loading data checks the right control. That includes the `Phi` and `Manual` entries, which stay as they are. If saved project files store these enums by name rather than by numeric value, older files may not load with the new names. The serialization path still needs a look, and it is probably handled wherever the enums themselves are redefined. Any other form or calculation code that names the old members also has to change along with this one.

A test should pin down several behaviours. Checking the two-thirds radio button must store `TwoThirdsOrHalfPhi` in both `DeltaMethod` and `DeltaDashMethod`, and loading that value back must check the same buttons. `rowDoatsuPanel.Enabled` must be true only when `KagoMethod` is `Manual`. The N1 validation branch must be reached for `Quadrangle` with a `Leaning` wall. The row-based branch must be reached for `Manual` with a `Leaning` wall.